When a driver card is read and its days are run through the driver-hours calculator, the resulting infringements do not match what the hours engine raises for the same activity. The calculator's mapping from activity code to driving or rest still expects codes like "CE" and "PS". The activities parsed from the card arrive under other names, so driving and rest on a real card are not classified as such. Checks against card data therefore come out wrong. The calculator should report exactly the alarms the engine gives for the card's days, and a test should guard this.

In the driver-hours calculator, the step that turns a recorded activity into an EDrive value first returns EDrive.no when OnDuty is 0. It then switches on ActivityCode, mapping "CE" to EDrive.working and "PS" to EDrive.no. Anything else falls to a default branch that looks at OnDuty again. That switch does not fit the activities built from a parsed card. FormatActivityFrom writes the card's activity names in lower case, so a driving period carries "driving" and a rest carries "rest". Neither matches "CE" or "PS", so every activity from a card whose OnDuty is not 0 lands in the default branch and is never classified by its code. The calculator then feeds the engine something other than what the driver actually did, and the alarms it raises for a card do not match the days on it.

The fix is to match the codes FormatActivityFrom really produces: "driving" maps to working and "rest" maps to no. I'll put a short comment at the switch saying where those strings come from, so the two places are not silently out of step again. I could change FormatActivityFrom to emit the old two-letter codes instead. But the card's own names are what that function already writes and what other readers of those records probably expect, so the calculator is the side to adapt. The default branch, covering other activities such as work or availability, I leave as it is.

A unit test of the switch alone would not catch this mismatch, because the bug lives in the gap between the parser and the calculator. So the test should go end to end. I need a small Gen1 card image whose activity days I can choose. I'll write a helper that builds the daily records, each linked to the previous length, holding a date, a counter and the activity changes packed as activity shifted left by 11 and OR'd with the minute. It also sets the newest-record pointer, and wraps everything in the identification, application and card-holder files the parser needs. Day one is 8 hours of driving from midnight, then rest. Day two is 13 hours of driving, then rest.

The test then runs the engine directly over the same four spans (480, 960, 780 and 660 minutes) as a single crew under ERuleType.restricted. It sets dtCurrentTime before each activity, collects getAlarms after each one, and collects again after endRun. That gives the alarms the calculator ought to reproduce.

The test should pin down three things. The engine must raise something, so the comparison is not trivially empty. Every alarm must fall on day two, the 13-hour day. And the calculator's AlarmList, compared by date and message text, must equal the engine's list exactly. The test needs a database connection for the calculator, which it closes in a finally block.